In this message's UnPackBody, a local variable named HEADER_LEN actually holds the fixed record width (80). It sits right next to NetDefine.HEADER_LEN, so the record-count line is easy to misread. Its comment is also garbled text. I want the name and comment to say what they mean, with parsing unchanged.

Right now UnPackBody sets a local uint HEADER_LEN to 80. It then computes rec_count as (header.uMessageSize - NetDefine.HEADER_LEN) / HEADER_LEN. The same name stands for two different things in one expression: the real message header and the per-record width. Anyone reading it, or copying the pattern into a new parser, can mix them up. The comment beside it should explain that the width is fixed by hand because C# structs add alignment padding, but it shows as unreadable characters. I'll rename the local to rec_len, restore a readable comment and leave the arithmetic alone.

Sibling parsers use the same pattern with 148 and 240, and they need the same rename. The room-list parser also hard-codes 28 in its skip offset, and that belongs in terms of NetDefine.HEADER_LEN plus its 8 extra bytes. A test should pin that behaviour stays the same: a 160-byte body after the header still yields 2 records, and leftover bytes that don't fill a record are ignored by the integer division.